The generated Cache proxy classes for the billing code pick their return and argument types through an older type enumeration, and each generated file uses a different one. They need to move to the type identifiers the current InterSystems Cache client library expects, so the proxies keep building against that library and every class speaks the same type vocabulary. The wire behaviour must stay the same: dates still go to the server as dates, decimals stay decimals, raw reference bytes stay bytes, and by-reference arguments still come back.

Every proxy method here follows one pattern. It gets a CacheMethodSignature from the connection, calls SetReturnType with a type marker, adds arguments, sometimes with an explicit type or a by-reference flag, and then runs RunClassMethodS, RunMethodS, GetPropertyS or SetPropertyS. In this file the type markers all come from CacheType. The other generated proxies reach for CacheReturnType, CacheDataType or CacheDataTypes instead. That mix is the problem. The client library's single type-id enumeration is where these types belong, and the other proxies are moving to it at the same time, so this file has to follow.

The change is a one-to-one mapping with no new behaviour. None becomes tVoid for %ComposeOid. Status becomes tStatus, Int becomes tInt, CString becomes tString, Double becomes tDouble, Decimal becomes tDecimal, Boolean becomes tBool, and CacheDate becomes tDate. The one that needs thought is RawString. SpezPreisGetObject and its force overload return the serialized reference bytes of SpezPreis, not a Preis proxy, and SpezPreisSetObject takes the same form back. The closest identifier is tBinary, which says "bytes" better than a string type would. I also want to make sure the cast of ReturnValue after those calls still matches what the library hands back for that type.

I am keeping the odd spots as they are. %IsA still asks for an integer even though the server declares %Boolean, so callers keep comparing a nullable long with 1. The price conversions still return double? while the properties and the GetXByPreisDatum methods use decimal?. lockExtent still travels as a nullable bool. Changing any of these would change the public shape of the proxy, and that is a separate decision. I keep the comments that explain them. The explicit type on date arguments, as in Add(_argument1, tDate), Add(Datum, tDate), the K1–K3 index keys and the AktionVon/AktionBis setters, has to stay explicit. Without it a CacheDate would be sent as a generic object. The by-reference flags (false for concurrency, force and newvalue, true for deletecount, instancecount and id) do not change.

The using alias that maps PropertyInfo to the MetaInfo type is also going. System.Reflection and ObjBind.MetaInfo are both imported, so an unqualified PropertyInfo would be ambiguous. The removal is only safe if nothing in this file uses the short name. The other proxies write the MetaInfo PropertyInfo out in full, and this one probably does too, but I still need to check the metadata registration block before I drop the alias.

Other files need the same treatment. The proxies that use CacheReturnType, CacheDataType and CacheDataTypes are being converted in parallel, including the ones that cast to int before SetReturnType. I also need a look at any hand-written code that builds signatures with the old enumerations. Searching the project for the old enum names should turn up any leftovers.

For tests, the build itself pins down most of this. Beyond that I want a round trip against a server that covers four things. AktionVon and AktionBis should come back through GetPropertyS as equal dates after a set and a save. GetPreisByPreisDatum should return the expected decimal for a known Preis id and date. %DeleteExtent should still fill deletecount and instancecount by reference. SpezPreisGetObject should return bytes that SpezPreisSetObject accepts unchanged. A status-returning call such as %BuildIndices should still report success, and PreisDatumIdxExists with the id output should return the id at index 3.